When a cavity is deleted, whether its attached undercuts go with it is controlled by an opt-out "keep undercuts" switch. A caller that forgets it, or passes the default, silently loses the undercuts. Removing undercuts should instead be something a caller asks for, as a cut or swap does because it re-creates them elsewhere. Deleting a whole collection of cavities should still take their undercuts along, as it does now.

Today DeleteCavityOrFootPrint selects each cavity's O-ring grooves and, unless bKeepUndercuts is True, also the features that GetAllUnderCutsAttachedToCavity returns. DeleteCavity passes its own bKeepUndercuts straight through. The collection loop passes False, so it deletes undercuts. The switch is negative, so the risky outcome, losing undercuts, is what a False argument gets. I want to flip its meaning to bWithUndercuts and update the summary so it says undercuts are removed only when asked, as a cut or swap does. I prefer this to adding a second flag or changing the default inside the function, because one positive flag keeps the call sites readable. In the loop, the False argument becomes True so that loop still removes undercuts. The When I flip the If, the existing New Collection stays as the empty branch.

The risk is that every caller of DeleteCavity and DeleteCavityOrFootPrint in other files now has its boolean inverted. Each call site needs a look to decide whether it should pass True, for example the cut and swap paths, or False. Grooves are still always deleted. A test should check three things. A plain delete with the flag False leaves the undercut features in the tree. With the flag True, the undercuts whose Free1 matches the cavity ID are gone. The collection delete still removes undercuts for every cavity, including the whole-footprint case.